Two layout problems affect printed names. First, a name typed with no space in it makes drawing fail with an error, in both vertical and horizontal layouts. Instead, the name should print on its own. Second, a division name longer than the company name is not counted when the line width is worked out, so it can overflow. It should be taken into account whenever one is given.

When drawing the name line, the vertical branch (DrawWordTate) and the horizontal branch (DrawWordYoko) each draw wline[0] with the MaxCharMei limits and then wline[1] with the MaxCharKei limits. They do this without checking how many parts the split produced. A name with no whitespace gives one part, so reading wline[1] throws; the existing comment in the vertical branch already says so. I'll guard the second draw with wline.Count > 1 in both branches, because with one part there is no second segment to draw. Padding the list with an empty string would also stop the crash, but it would still run the second draw call for nothing. The position updates to py and px stay as they are, except that the second advance is skipped.

Separately, the width pass checks DivisionName.Length against MaxRow only when CompanyName.Length > MaxRow. That condition has nothing to do with the division name, so a long division next to a short company name never widens MaxRow. The right gate is whether a division name exists at all, so I'll test DivisionName != "". If DivisionName can be null, .Length would still throw, as it already could before; that needs a look. Tests should cover an unsplit name in both orientations without an exception, and a long division name with a short company name raising MaxRow.